Achievement definitions that compare equal through Equals still get different hash codes, because GetHashCode returns the reference hash. This breaks the Equals/GetHashCode contract, so dictionaries and hash sets keyed by these definitions treat equal definitions as distinct. Equal definitions should hash alike.

Right now GetHashCode just returns base.GetHashCode(), which its own doc comment says is a reference hash. Equals, however, compares field values. Two definitions that are equal therefore usually land in different buckets, and lookups in hashed collections miss. The fix is to hash the same scalar fields Equals looks at: _categoryId, _event, _name, _onEventEnd and _requires. I'll combine them with the usual 31-multiplier pattern inside unchecked so overflow wraps instead of throwing, and treat null references as 0.

I'm deliberately leaving out any collection-valued fields Equals might compare. Their default hashes would be reference-based, and including them would break the contract again. Hashing fewer fields is still correct, just less spread out. I still need to confirm that every field I hash is actually compared by Equals, since hashing a field Equals ignores would break things. A test should build two separately constructed, equal definitions and assert that their hashes match. It should also check that one of them finds the other in a HashSet, and that null fields don't throw.